The main window's ribbon and menu handlers are hard to read and raise compiler warnings. Many handlers store a toggle result in a local `boo` that is never read. Others use throwaway names like `t` for the notification popup and `fech` for the dropdown menus. The news text box checks for Enter with the raw number 13. I want these handlers tidied so the intent is obvious and the unused-variable warnings go away, with no change in what any button, menu, popup or key press does. The rest of the project is getting the same naming cleanup.

In the chart-related handlers of frmMain, each one casts ActiveMdiChild to frmGraficoPlus and calls a toggle method such as ExibeLegenda, ExibeTitulo, ExibeGradeHorizontal, ExibeGradeVertical, ExibeGrafico3D, ExibeDescricaoEixos, exibePainelPlanilha, exibePainelGrafico or trocarFundo. Every call stores its result in a local bool `boo`. Some handlers pass `boo` to a ribbon button's IsPressed. The rest never read it, which is where the unused-variable warnings come from. The variable adds nothing in either case.

For the handlers that do use the result, such as title, horizontal grid, vertical grid and 3D, I will assign the call straight to the button's IsPressed. For the handlers that ignore it, I will keep the call as a bare statement. C# allows a discarded return value. The methods still run for their side effects on the chart window. I considered writing `_ = f.ExibeLegenda()` to show the discard explicitly, but a plain call is simpler and matches the rest of the file. The pair btnGraficoPainelPlanilha_Click and btnGraficoPainelGrafico_Click calls exactly what the matching menu handlers call, and it gets the same treatment.

The alerta method builds a CustomUIControls.TaskbarNotifier in a local called `t`. I will rename it to `notificador` and leave the skin bitmap, the close bitmap with its point (127, 8), the title and content rectangles, the ContentClick hookup to lnkMonitorFisico_Click, and the Show call with "CA : Mercado" and timings 500, 9000, 500 untouched. The popup handlers btnCbot_OnPopup, btnCbote_OnPopup and ribbonControl1_OnPopup each create a form (fita.frmCbot, frmCbote, frmIniciar) in a local named `fech`. That name reads like "close" and is misleading for a dropdown that is being opened. I will call it `menu` and keep the same calls, Location then setPai then Show, or setPai then Location in the frmIniciar case.

In txtNoticiaTexto_KeyUp, the test `e.KeyValue == 13` becomes `e.KeyCode == Keys.Enter`. KeyValue is the integer form of KeyCode, and Keys.Enter has the value 13, so the condition is the same. Modifier keys are not part of KeyCode, so Shift+Enter or Ctrl+Enter still fires btnNoticiaBuscar_Click just as before. I avoid KeyData, because it includes modifiers and would change which key presses trigger a search.

The same style of cleanup is happening in the helper and the other frmMain partials. There, dir.ToString() on a string becomes dir, a FileStream declared but never used goes away, and locals like `q`, `chart`, `A` and `t` get descriptive names. I will keep names in Portuguese to match the codebase. The one thing I need to check there is that any comment naming a renamed variable is updated too, so comments do not point at names that no longer exist.

A test here mainly needs to pin down that nothing changed. With a frmGraficoPlus as the active child, clicking title, horizontal grid, vertical grid and 3D should still leave the matching ribbon button's pressed state equal to what the toggle returned. Legend, axis titles, the two panel toggles and the background color should still change the chart. The Cbot, Cbote and start popups should open under their buttons. An alert should show the same notification. Pressing Enter in the news text box should still run a search, and other keys should not.